Getting the icon for a .exe file yields nothing: the shell call that should return the file's own icon fails or comes back empty, so executables show up without an icon. Icon extraction should also work correctly in 64-bit processes. Executables should display their real icons.

For names ending in .EXE, the current code ORs SHFileInfoFlags.ExeType into uFlags next to the icon flags before calling SHGetFileInfo. ExeType asks the shell for the executable type only and cannot be combined with the other flags, so the call returns no icon handle. The fix is to leave ExeType out entirely and keep querying the real file without the use-file-attributes path, which the existing comment already describes. I rewrite that comment so it explains why ExeType is absent, so nobody adds it back. Other extensions still go through the else branch and are matched by extension only; that stays unchanged.

Separately, ExtractIconEx declares the large and small icon arrays as int[], but HICON handles are pointer-sized, so in a 64-bit process they get truncated. I change both to IntPtr[]. Callers that allocate int arrays and pass elements to DestroyIcon probably need updating. Tests should check that a .exe returns a non-null icon and that extracted handles survive in 64-bit builds.